When parameters are printed or exported to the PDF report, linear transfer-function parameters come out blank. Their simplified and complete value texts are empty, so the printout gives no sign of the curve or its points. The report should show the curve type and the number of positive and negative points. The complete form should also list the x;y pairs of both sides, so the printed document actually records the configuration.

Right now GetSimplifiedValue and GetCompleteValue in CtrlParam_TpLinTFnct_Frm have empty bodies, so result comes back with whatever the caller passed in. The other editors (TpLinFnct, TpVarGainN, TpNum, TpSelect) are getting real texts at the same time, and the converter's fallback no longer appends a unit. That fallback is probably only for types without an editor, so this one has to produce its own text. For the simplified form I take d.Val_Var_LinTFnc and call InitializeInfo(d.Format) before reading Type, Npts_p and Npts_n. My guess is that this is what fills them in from the format.

The complete form reuses the simplified text. It then adds one vbCr-separated line per side, pairing each xp with yp(i) and each xn with yn(i), like VarGainN does. I need to check that the copy I read the arrays from is valid without InitializeInfo, since the struct is copied in each sub. I also need to check that yp and yn are at least as long as xp and xn, because an index past the end would throw. A test should pin the exact simplified string and the two point lines for a known row.